Two things go wrong when a stage's clear sequence ends. In Stage 3 and Stage 7, the closing text goes to an upper-screen view named "TextShow" when it should go to "TextUp". In Color mode, St01_Input resets the input slots' colours but leaves the dummy slots showing stale colours. Both are visible glitches. The tests should pin down the correct view and the dummy colours.

Near the end of the clear sequence, Manager03 and Manager07 call LocationMove, then UpscreenClose, then UpscreenShow("TextShow", "upscreen"), and then TextShow. Every other text display uses the "TextUp" view, so these two calls are probably typos, and I'll change both to "TextUp". The existing test for Manager03 only checks for "location: 2". That would pass whichever view opens. I'll tighten it to the exact sequence: "location: 2", then "view: TextUp", then "text: [Common_01 2.0]". The Manager07 test gets the same treatment with "location: 6" and "text: [Stage 0.0]".

When St01_Input resets in Color mode, it sets input_objs[i] to change_color[0] but never touches input_dummys[i]. After a reset, the dummies can keep showing the last colour entered. I'll reset each dummy in that same loop, so it always matches its slot. In the ToggleInput test I'll assert that dummys[1] is back to colors[0] after input 101. I'll also adjust the sprite-mode wrap test to show that a slot on a null sprite still wraps back to the first sprite.